The number of realms (19) is hard-coded across the mod: in the atmosphere landmark bookkeeping, the atmosphere plan builder, music zone tracks, settlement arrays, raid and kill validation, and the boss HUD policy. Adding or removing a realm means hunting down every literal, and any copy that is missed silently drops or rejects regions. The realm count should come from one place.

In the atmosphere code, the PersistentFire loader binds one "RealmN" entry per region in a loop running from 1 through 19. Its periodic scan accepts a vr_atmos value only when it lies between 1 and 19 inclusive, and RealmAtmospherePlan.Build returns an empty list for regions outside that range. The same 19 is repeated in the settlement arrays, the music config array, the RPC checks and RealmBossHudPolicy. RealmTerrain already owns the realm list, since RealmTerrain.Names is indexed per zone. So I'm tying every bound to RealmTerrain.Count. That way the size of the terrain table decides how far every loop and range check goes. I'm not keeping a second local constant per file, because that would bring back the same drift.

If RealmTerrain.Count is missing, it has to be added there, because the array initialisers in the other classes need it. Its value must stay 19 so the existing config keys and ZDO stamps keep matching. Region-specific branches, such as the special case for region 19 in Build, are identities rather than counts, so I'm leaving them as they are. The same goes for comments that say "1 to 19". A test should check that RealmTerrain.Count equals RealmTerrain.Names.Length. It should also check that Build returns nothing for 0 and for Count+1, and returns parts for Count.